The guild tests leave two features of the guild screens unchecked. Nothing tests that searching the guild list by name narrows it, and nothing tests that the badge picked at founding is kept. The guild boss fight is not tested at all: starting it from the guild main window, fighting it out, seeing the attend reward and the damage reaching the server. The founding test also assumes the new guild is the only one in the store, which breaks once other guilds exist. Coverage is wanted for these flows so that regressions in guild search, badges and the guild boss show up.

The founding test creates "Lions" and then asserts that Store.Guilds holds exactly one guild and that it is named Lions. The boss and donate tests work with a guild called "Owls", which probably exists in the shared server state. So the Single call is fragile: it only holds while Lions is the only guild. I will replace it with a Contains check that matches both the name and GuildIconID == 1. That also pins the badge choice, which the test's comment promises but never checks. I still need to confirm that the badge the test clicks maps to icon ID 1.

The second hero joins by clicking GuildInfoShowBar/btn_join. That probably hits the first bar in the list, and with Owls also listed it could join the wrong guild. So I will type "Lions" into SearchGuild and press btn_search before joining. The search result arrives asynchronously, so I will poll Show("GuildCreateJoinWindow") until "Owls" no longer appears, with a 30-second deadline and a clear failure message. The loop has no sleep, but each Show is a round trip to the client, so it does not spin hard. This checks that the search narrows the list, not just that a list exists.

For the guild boss, the main window now builds one bar per boss from the guild's boss data, and bosses get a fashion component so the stage can dress them. The new test uses member "gu4" of Owls. It clicks GuildBossBar/btn_challenge, confirms the "Start the guild boss fight" popup and expects FightWindow. The fight lasts 30 s, so I will wait up to 90 for GuildBossAttendRewardPopup to show btn_quit, which leaves margin for slow runs.

After the popup I will read the server's uploadGuildBossDamage event and assert that its Damage equals BossDamage["1"] on the Owls guild in the store. That pins the full path from client to stored data, not just the UI. Single(g => g.GuildName == "Owls") assumes exactly one Owls guild. The "1" key assumes the first boss has ID 1, which I should check against the boss data.